The CArray wrapper structs for the meet records have two-letter names (gc, gd, ge, gf, gg, gi, gj, gk, gl, gm, gn, go, gp, gq, gr, gb, gh, fn) and kf. These names say nothing about what each array holds. Helpers such as AthleteArrayGetAt(gi*), RoundArrayElementAt(gk*) and SeedInfoArrayElementAt(kf*), and the tests that call them, are hard to read and easy to get wrong. It is too easy to cast a round array to the athlete type. Each array type should be named after its element type so that call sites read plainly. The layout, behaviour and helper names stay as they are.

Each of these structs describes an MFC-style CArray with the layout vtable at 0, m_pData at 4, m_nSize at 8, m_nMaxSize at 12 and m_nGrowBy at 16, over a 20-byte explicit layout. Only m_pData changes between them, and it is typed to the element: CAthleteEvents, CStringEx, CMark, CSplit, CRelayAthlete and so on. The helpers that take these structs already carry readable names like AthleteArraySetSize, SerializeRoundArray and EventArrayGetAt. Only the parameter types are opaque, so someone reading SetRoundAtGrow((gk*)(e + 48), ...) has to go back to the struct file to check that gk really is the round array.

The fix is a plain rename. Each struct takes the name of the helpers that use it: gc becomes AthleteEventsArray, gd StringArray, ge MarkArray, gf SplitArray, gg RelayAthleteArray, gi AthleteArray, gj HeatArray, gk RoundArray, gl AffiliationArray, gm EventArray, gn PlacePointsArray, go ElemPosArray, gp SeedInfoArray, gq UIntArray, gr MultiEventArray, gb ShortArray, gh DoubleArray and fn IntArray. kf is a separate type that SeedInfoArrayElementAt and ReleaseSeedInfoArray take. ReleaseSeedInfoArray casts it to gp before destroying it, so I name it SeedInfoList and keep it distinct from SeedInfoArray. Merging the two would change signatures, not just names, and I want this to stay purely cosmetic. I also considered adding type aliases and keeping the old names for a while. These types are all internal, though, so every use is inside the project and a full rename is cleaner than a layer of synonyms.

Nothing about layout, FieldOffset or Size changes. Element sizes passed to ArraySetSize stay the same: 376 for athletes, 152 for rounds, 92 for events, 28 for seed info. Method names also stay the same, so behaviour is unchanged. One naming clash to watch for is that StringArray and IntArray are generic enough to collide with other identifiers already in the project. That needs a look before the compiler gets the final word. SerializeWordArray keeps its name even though it takes UIntArray, so that mismatch remains.

The rename has to reach every place that names these types. That means the struct definitions, the SetSize and Destroy helpers (DestroyEvent, DestroyHeat and the SetSize family), the GetAt, ElementAt and SetAtGrow accessors, the Serialize functions and the seed-info release path. It also has to reach the tests. The CAthlete struct's own fields, such as HistoricResults and SEPoints, are probably typed with these structs too and need updating. Other files beyond these probably reference them as well, so I will let a full build drive the sweep rather than trust a text search, because two-letter names like gd also appear as substrings elsewhere.

In the records tests the work is mechanical. The pointer casts at raw offsets change: e + 48 for rounds, e + 72 for affiliations, heat + 64 for athletes, doc + 256 for events. So does the local variable declarations, and the table of (size, resize, serialize) tuples that covers all eighteen array kinds. The cast from SeedInfoArray* to SeedInfoList* before SeedInfoArrayElementAt stays explicit, because the two remain separate types.

The tests themselves should pin down that nothing moved. The table-driven round trip through every SetSize and Serialize pair with the listed element sizes covers all eighteen kinds. The copy and deep-copy event and heat assertions check rounds, affiliations and athlete bibs through the renamed accessors. Out-of-range GetAt and negative SetAtGrow must still throw, and reading a truncated DoubleArray stream must still raise CArchiveException. If these pass unchanged apart from the type names, the rename is complete.